In the "riga 9" edit form, the note box shows the raw stored note instead of the cleaned text, so the "Nota:" prefix handling does nothing. Also, a saved additional act type does not reselect its entry in the combo. Both fields should reload correctly.

When the form loads, it builds sNota from the record's note. If it is empty it becomes "Nota:". Otherwise it calls sNota.Replace("Nota:", "") and throws the result away, because strings are immutable. Then m_txtNota.Text is set from cRiga9.Note directly, so sNota is never used. The fix is to assign the Replace result back to sNota and bind the text box to sNota. That way an empty note shows the "Nota:" placeholder and a stored note shows without the prefix. Replace removes every occurrence of "Nota:", not only a leading one. I keep that behaviour.

For m_cmbTipoAttAgg, ValueMember is currently "Name", the same as DisplayMember. Setting SelectedValue to cRiga9.TipoAttoAgg therefore matches only if the stored value equals the display name. The stored value is probably the item's Value, so I switch ValueMember to "Value". I still need to check that the items from LoadElencoTipoAttiAgg expose a Value property, and that the save path reads SelectedValue consistently. Tests should check the note text for an empty note and for a prefixed note, and check that a stored TipoAttoAgg code selects the matching item.